The Pumps Output Rate page should build and behave exactly as before now that pages are being built in code rather than from XAML. Its controls (tab view, tabs, data grid columns, chart series) need to stay reachable from the page's code.

InitializeComponent in PumpsOutputRate, still tagged with the XamlG GeneratedCode attribute, and probably the code-behind use named controls. These are MainTabView, MainCalculationsTab, PumpingRateUnitsLabel, dataGrid, the SPM, Total and Pump One to Four columns, the Chart tab, stackTabView and ChartSeries1 to ChartSeries5. This file does not declare them. They most likely came from the generated XAML partial. Once that generation goes away, as it does for the Triplex, Duplex and Gas Output pages, those names no longer resolve.

I could rewrite the whole layout in code, as those pages do. But the smallest step that keeps this page compiling is to declare the fields myself with the right types: SfTabView, SfTabItem, Label, SfDataGrid, GridTextColumn, StackLayout and SplineSeries. I still need to check that the needed Syncfusion using directives are present. I also need to check that every name assigned in InitializeComponent has a matching field, and that nothing else in the project declares the same fields twice. The GeneratedCode attribute is now misleading and needs a look. A test should build the page and check that the grid columns and all five chart series are created and bound.